The extension family classes that fan out hook calls to their registered extensions, such as the reg-talker and reply families, spell every dispatch method as a hand-written enumerator loop: a using block around GetEnumerator, a while over MoveNext, and a local copied from Current. Every method repeats the same scaffolding, which makes the files long, noisy, and easy to get subtly wrong when a new hook is added. I want each dispatcher to read as a plain iteration over the inner extension list, with the same order, the same arguments, and the same behaviour when an extension throws.

Every public method in this reg-talker family class does the same thing today. BeforeAppend, BehindAppend, BeforeUpdate, BehindUpdate, BeforeUpdatePass, BehindUpdatePass, BeforeLoginValidate, BehindLoginValidate, BeforeViewRegTalker and BehindViewRegTalker each get an IEnumerator<IRegTalkerExtension> from base.InnerExtensionList inside a using block. Each loops on MoveNext, copies Current into a local named ext, and calls the matching method on it with the arguments passed in. Only the hook name and the argument list change between methods. The rest is roughly eight lines of boilerplate per method.

Nothing is broken here. The problem is maintenance. The manual pattern hides a one-line intent under enumerator handling, and each copy is another place where someone could drop the using or call the wrong method on ext. The comment on the first method says the using block exists so the enumerator is disposed even when an extension throws mid-loop. That is the only real argument for the current form. It needs an answer before I replace it.

The answer is that a C# foreach over an IEnumerable<T> compiles to essentially this same structure: GetEnumerator, a MoveNext loop, and a try/finally that disposes the enumerator. So foreach keeps the disposal guarantee the comment describes, and that comment becomes redundant. I will write foreach (IRegTalkerExtension currExt in InnerExtensionList) with a single call inside. Dropping the explicit base. qualifier is fine as long as the derived class does not define its own InnerExtensionList that would shadow the base member. That is worth a quick check before I commit to it. I am not considering a shared helper that takes a delegate for the hook call. It would add an allocation and indirection to every dispatch, and it would make stack traces from failing extensions harder to read. A plain foreach is the simplest option that keeps everything else the same.

On edge cases, an empty list still means no calls, and the order of calls still follows the list's enumeration order. If an extension throws, the exception still propagates out and the remaining extensions are still skipped. That matches today, because neither form catches anything. One subtle point is the loop variable's declared type. foreach inserts an explicit cast to the declared type. If InnerExtensionList is typed as IEnumerable<IRegTalkerExtension>, that cast is a no-op and nothing changes. I should confirm the base class's declared type so I am not quietly introducing a runtime cast.

The reply family class has the same pattern across BeforeAppend, BehindAppend, BeforeDelete, BehindDelete, BeforeUpdate, BehindUpdate, BeforeViewReplyList and the methods after them. It carries the same explanatory comment, so I will convert it the same way in the same pass to keep the families consistent. Other family classes in this namespace probably repeat the pattern as well and should be checked. Method signatures do not change, so callers are unaffected.

A test for each family should pin down three things. First, with a few recording fakes registered, every hook calls each extension exactly once, in registration order, with the same argument instances. Second, when the second extension throws, the exception reaches the caller and the third extension is not called. Third, with a fake enumerable that tracks Dispose, the enumerator is disposed both on normal completion and when an extension throws. That last case is the guarantee the old comment was protecting.